The menu scene that the code builds differs from the real game in ways that hide problems. Errors raised while the options manager loads or resets the save at boot never reach LogFile.txt, and the save folder may not exist when something writes to it. The dialog manager has no panel or speaker and phrase texts. The wishlist and versus prompts are missing. The credits scroll shows before the credits roll. The built scene should behave like the game's: boot errors are logged, the dialog box is complete, and the prompts and credits stay hidden until the code asks for them.

Today Register only points Engine.sceneLoader at Load and reads the locales. In the game, the persistent data folder exists before any script runs. Here nothing creates it, so the first file written there, such as the log or the save, depends on something else having made the folder. Creating the directory in Register fixes that, and it is harmless when the folder already exists. I'm keeping Register as the one entry point called once at start, because everything after it may touch that path.

The log problem comes from ordering. Managers adds the OptionsManager through Add, and only inside its setup does it attach DebugWriter to the same object. Components on an object wake and start in the order they were added. That means OptionsManager wakes before the writer is listening, and any error it raises while loading or resetting the save is lost. I could put the writer on a separate object added earlier. But the writer belongs on the options object, and I don't want to change the layout the rest of the code expects. Instead I'll make the options object first, add DebugWriter to it, and then add OptionsManager to that same object. For that I need a form of Add that takes an existing GameObject. So I'll split Add into the part that makes the object and an AddTo that does the component, setup and registration. Add then just calls AddTo on a freshly made object. Existing callers don't change, and the battle scene can use the same helper where its LevelManager has to start after its sibling components. The audio-then-dialog-then-options order stays, because the options manager needs the other two in place when it touches the save.

The DialogManager is added with no setup, so its private dialogPanel, speakerText and phraseText fields are presumably left for the generic filling, with no link between them. I'll give it a setup that makes the panel under the dialog object and puts both texts inside it, so hiding the panel hides them too. The text fields take a TextMeshProUGUI, so the file needs the TMPro namespace. I'm assuming Wiring.Placeholder gives those children a TextMeshProUGUI, and that still needs a look.

In Menu, LoadManager's askForWishlist, askForWishlist2 and askForVersus should exist under it and start inactive. The code shows them when it wants to ask, so visible prompts at boot would be wrong. Inactive already covers this. The credits ScrollRect should also start deactivated, since the scroller turns it on once StartScrolling begins. I'm assuming CreditsScroller activates it itself; I should confirm that before relying on it.

For edge cases: deactivating the scroll object must not break the setup, which still assigns content and sizeDelta first. And the writer has to hook the log before OptionsManager's wake, not merely before its Start. Because both wake in the order they were added on the same object, adding the writer first handles both.

The tests should pin down the visible outcomes. The credits scroll should be inactive right after launch and active after StartScrolling runs for a moment, while the existing progress checks still pass. The log file after launch should contain the boot error the options manager raises when it cannot load a file ("Error: Cannot load file at"), alongside a warning logged later. That error line is what proves the writer now listens before the options manager.